In the receipt entry grid's row-initialization code, the local variable that holds the disabled-text color for three description cells is named `activeCell`. It is not a cell, and it is not about activity. It is the `ForeColorDisabled` value, set to window text for editable rows and to `Color.Empty` for posted or approved rows. The misleading name makes this block hard to read. Rename it to describe what it holds, with no change in behavior.

Today the block starts a local `activeCell` as `SystemColors.WindowText`. When `FirmSettings.Instance.RequireReceiptApproval` is on, it then checks posted first and approved second, keyed on `approved__staff_KEY` having text. In either case it disables the row, sets a description from `ReceiptEntryStrings`, and sets the variable to `Color.Empty`. The value is then written to `Appearance.ForeColorDisabled` on the `ledger_entry_type__description`, GalsaVelscription and bank-account description cells. The comment above already explains the intent: locked rows fall back to the grid's default disabled color, and editable rows keep normal text in their disabled cells. The name `activeCell` says the opposite. It suggests a cell object or an "active" state, when it is really a color for disabled rendering.

I'm renaming it to `disabledForeColor`, which matches the property it feeds. I considered dropping the local and setting the three cells inside each branch. That would repeat the three assignments in three places and spread out what is now a single decision. I also considered inlining a conditional expression. That doesn't fit well, because the posted and approved branches also set `Activation` and `Description`. Keeping one variable with an accurate name is the smallest clear fix.

The variable is local to this block, so every use is right here and nothing outside needs to change. The initial value, the branch order and the assignments all stay the same, so behavior doesn't change. Any existing test covering disabled colors for posted, approved and open rows should still pass unchanged. If none exists, a useful one would check `ForeColorDisabled` for each of those three row states with approval required, and for one row with approval off.